Several identifiers in the vault puzzle code have names that say nothing, or say the wrong thing. The central helper, through which every state change in the puzzle passes, is called `Changed0`. The fuse top-up uses a variable `show` for the number of fuses it spawns, and the other Vault files have similar leftovers such as `part0`, `root0`, `lungX` and `far`. Anyone reading or reviewing the puzzle logic has to stop and work out what each of these means. The names should say what the code does. Behaviour, log text and networking must stay exactly as they are.

In the puzzle class, every player action or timed event that alters the snapshot ends with a call to `Changed0(s, fx, box, what)`. That covers the scan, the lever pull, a fuse insert or pull, a dial turn, the power-up steps, power cuts and restores, and the door opening. The helper bumps `s.Rev`, which the comment says `Receive` relies on to drop stale snapshots, and it carries an effect code, a box index and a human-readable message. Its real job is to announce a change: bump the revision, fire the effect, log the line. The trailing zero and the past tense in `Changed0` hide that. The comment in the insert case, which talks about folding a power step into "the single Changed0 below", reads just as badly.

I'll rename the helper to `Announce` and update every call site in this file. That includes the comment in the insert case, so it still names the method it refers to. I'm keeping the signature, argument order and body as they are. This is a rename only, and I don't want to mix behaviour into it. I considered merging the power-step announcement into the same method or splitting the revision bump out. Both would touch the rule that one act produces one revision, which the `announce false` path depends on, so that stays outside this change. Since the method is private, probably nothing outside this class calls it. The compiler will catch any call I miss anyway.

In the remembered-day fuse routine, `show` holds the result of `FuseRule.Missing(inBoxes, loose)` and drives both the spawn loop and the log message. `missing` says what it is. The log template keeps its wording: "{n} spawned so there are {FuseRule.Count}" only swaps the variable it interpolates, so the output text does not change.

The same cleanup goes through the sibling files in the same pass:
- In the fuse placement, `far` becomes `pick`. It is reused both for a band pick and for the scan-node fallback, where "far" was never accurate.
- After that fallback block, the entrance-fallback `pos` becomes `spot`, because it is a `Spot` and not a position.
- `lungX` becomes `lungs`.
- The reordered list `branches` becomes `branchesFirst`, since it holds every pick with branches sorted ahead of the rest.
- `N(floor)` becomes `ToNumerics(floor)`. That needs the helper itself renamed wherever it is defined, and I'll have to check there are no other callers of `N`.
- The box body part `part0` becomes `bodyPart`.
- The door-disabling counter `root0` becomes `rootOff`.

None of these change values or control flow.

Edge cases are about not changing anything by accident. String interpolations have to keep the same literal text around the renamed variables, and the door summary "{kept} children off, {rootOff} root components off" has to read exactly as before. The `out var pick` declarations in the placement code live in two separate scopes, the band loop and the scan while-loop, just as `far` did. Reusing one name there stays legal, but I'll confirm it compiles without a shadowing complaint.

For testing, the aim is to show that behaviour is unchanged. Existing tests on `FuseRule` and `DialRule` should pass untouched. A host session should still log the same lines for:
- a scan
- a lever pull
- a fuse insert and pull
- a dial turn to locked
- a power cut during unsealing, which should still report "unsealing stopped"

The revision counter should rise by exactly one per act, insert included, even when a power step happens in the same act. That confirms the renamed helper is still the single place where `Rev` is bumped.